In the level-up screen, when the only pending points are on intelligence (for example, add two and remove one), the Confirm button should stay visible and Enter should open the confirmation box. Otherwise that level-up cannot be confirmed.

The scenario I am fixing: after resting and getting money, the player opens Upgrade, moves the selection with a vertical press of -1, adds intelligence twice and removes it once. One point is still pending. The Confirm object should exist, and pressing LevelUp/Enter should bring up ConfirmBox. The likely cause is that the level-up code decides whether anything is pending without counting intelligence correctly. It might skip that stat, or treat a removal as clearing everything. Either way it hides Confirm and ignores Enter. I still need to read that check to find which.

The fix belongs where the other stats are already handled, so intelligence is counted the same way, rather than as a separate special case. The add-then-remove path matters because it could reset the pending state too eagerly. I am adding a test to the existing player tests that checks both that Confirm is still there and that the key opens ConfirmBox.